Range checks on CoE parameter values misbehave on machines whose regional settings use a comma as the decimal separator. Hex literals and decimal values can be judged in or out of range incorrectly. Validation should give the same result whatever the current culture is.

When the value is a hex literal, the code converts it with Utility.ConvertIEC and turns the result back into text with ToString(), which uses the current culture. The float comparison then calls float.TryParse(strValue, out currentValue), which also parses with the current culture. Under a culture such as German, a converted fractional value is written with a comma, and plain text like "1.5" from the parameter data is either rejected or read the wrong way. Because the parse result is ignored, any failure quietly becomes 0, and the range check gives the wrong answer.

I want both steps to use the invariant culture. For formatting I'll use Convert.ToString with CultureInfo.InvariantCulture, which turns a null result from ConvertIEC into an empty string, where the old null-conditional gave null. For parsing I'll pass NumberStyles.Float together with AllowThousands. The min and max bounds still come from ConvertIEC, and how that parses probably needs a look too. A test should run with a comma-decimal culture and check that "1.5" against a bound of 2 is in range, and that a hex value is compared by its numeric value.